When a manager selects an allocation profile, whether current or archived, the form fills one grid column with the amount each account has in that profile. If the grid contains an account that the selected profile has no allocation entry for, the form throws a null reference error and the load fails. Selecting such a profile should work: accounts that are in the profile show their amounts, and accounts that are missing are skipped without an error.

Right now both loops, one for the current profiles in `_profiles` and one for the archived ones in `_profilessArchived`, do the whole lookup in a single expression. For each grid row they first find the profile whose `name` matches the selected item. They then call `Find` on its `ListOfAllocations.Allocation` using the account in `row.Cells[2]`, and read `.amount` straight off the result. `List.Find` returns null when nothing matches, so any grid row whose account is not in the profile's allocations throws. That is the cause of the crash.

My fix is to store the inner `Find` result in a local and only assign `row.Cells[index].Value` when it is not null. For a missing account I leave the cell alone rather than writing zero or an empty value. Writing zero would look like an explicit allocation of zero, and I don't want to invent data. A side effect is that such a cell may still hold whatever value it had before. That probably needs a look later, but this change is limited to stopping the crash. The outer profile `Find` can also return null in principle. I'm not guarding it here, because the selected name should come from that same list. I apply the identical change to both the current and the archived branch so they behave the same.

A test should load a profile whose allocations cover only some of the grid's accounts, in both current and archived mode. It should check that no exception is raised, that matching rows get their `amount`, and that non-matching rows are not given a value from the profile.